The group edit view model refers to the stats model by a partially qualified name, `Models.GroupStatsModel`, in three private method signatures. The rest of the file imports its namespaces with using directives, so these references stand out and are noisier than needed. The type should be referenced by its plain name so the file reads consistently and stays easier to maintain. Behaviour must not change.

Right now `OnGroupStats`, `SetRecentTrades` and `SetMostTradedMarkets` each take a `Models.GroupStatsModel`. That prefix resolves because the file sits under the `Obberio.UI` namespace tree, so `Models` probably binds to `Obberio.UI.Models`. It works, but it depends on namespace lookup from an enclosing namespace, and it breaks the file's usual style of adding a using directive, as it already does for `MvvmHelpers` and `Obberio.UI.Core.Queries`. I plan to add `using Obberio.UI.Models;` and write the parameter type as plain `GroupStatsModel` in all three signatures.

A fully qualified `Obberio.UI.Models.GroupStatsModel` would also be explicit, but it is wordier, and the file clearly favours imports. The one risk is that the new using makes another `GroupStatsModel` ambiguous. That would happen if a type with that name exists in `Obberio.UI.Core.Queries` or another imported namespace. If so, the compiler reports an ambiguity, so it is worth checking before I settle on this. The method bodies stay as they are, including the null-to-empty handling of the trade list and the de-duplication of market names. No new test is needed. The existing stats-update tests should still pass, and a clean build confirms the name resolves.